Several handler names in the score and audio managers are misspelled or misleading. "StopRecievingScore", "DeAcivateLowPass" and "DuckMusciSfx" have typos, and "SetPosition" only enables the score text. The names should be corrected so the event wiring reads accurately and can be searched reliably.

In ScoreManager's Awake, _GameStartedEvent is subscribed to SetPosition. That method positions nothing: it only sets _scoreText.enabled to true, so ShowScoreText describes it better. The _WorldExplodeEvent handler is spelled StopRecievingScore, and I'll correct it to StopReceivingScore. AudioManager has the same kind of problem. The _GameUnPausedEvent handler is DeAcivateLowPass, and PlaySting starts a coroutine called DuckMusciSfx.

All of these are private or non-public members. The only references I know of are the subscription in Awake, the single StartCoroutine call, and the declarations themselves, so renaming each declaration and its use site together should be all that's needed. The coroutine is started with a method reference, not a string name, so there is no string lookup to break. I still need to grep the project for the old spellings, including any SendMessage or string-based Invoke, before I call it done. Behaviour shouldn't change. A check that starting a game still shows the score text and that unpausing still restores the Normal snapshot would be enough.